The local variable names in the camera's spectate logic are misleading. In UpdateSpectateState, the flag that is true only for a spectator client is called "online". The flag for "countdown or playing" is called "active", which reads too much like spectateActive. In the bike-cycling input handler, the left-key flag is "forward" and the right-key flag is "backward", even though left steps -1 and right steps +1. I want these names to match what they hold so the code can be read and maintained without confusion. Behaviour should stay exactly the same.

UpdateSpectateState sets a local named online from NetworkManager.Instance being non-null and reporting isSpectator. The comment above it already says it is true only for a spectator client, and a plain online session is not the same thing. A second local, active, is true for the COUNTDOWN or PLAYING states. That name sits right beside spectateActive and gets combined with it in the check that gates HandleCycleInput, so the expression "spectateActive && active" is easy to misread. I'll rename online to spectatorClient and active to race. Race fits the comment saying cycling is allowed only while a race is counting down or running.

In the cycling handler, forward is set by A, the left arrow, the dpad left and the left stick pushed left. Backward is set by D, the right arrow and the right directions. The step then comes out as +1 for backward and -1 for forward, which reads as inverted unless you trace the key bindings. Renaming them to left and right makes the step expression agree with the comment above it: left steps -1, right steps +1, and right wins if both are pressed in the same frame.

These are local renames only, so every use inside each method must change with it. That covers the spectateActive assignment in the spectator branch, the if on the spectator flag, the final gate before HandleCycleInput, and the ternary that computes step. No fields, public members or strings change, so no other code should be affected. The outcome is identical behaviour. A test, or a quick manual check, should confirm three things. A spectator client still spectates through GAME_OVER. Cycling still only happens during COUNTDOWN or PLAYING. A and left still step -1, D and right still step +1, and right still takes precedence when both are pressed.